The anchor-point controller of the profile tool does nothing useful yet. Showing the engine's point, writing it back, marking it on the image and placing it when the mother image changes all just throw. So a profile operation cannot be set up from its XY argument.

The widget should do four things. It should show the argument's name, style and the engine's point as soon as it is built. It should write edits back to the argument. It should mark the anchor on the mother image. When the image changes, it should give the profile a sensible starting segment whenever none exists or the anchor falls off the image.

Today the constructor of XYProfilController only records the engine, variable, node and index and wires the text box and numeric events. UpdateControl, UpdateProperty, UpdateChildControl and ResetLocation all throw NotImplementedException. The summary comment says name and style come from the engine in UpdateControl, but nothing ever sets them. The sibling controllers for the profile's position and thickness are getting the same treatment. They read the catalogue node in the constructor for name, type, attributes and state, then call UpdateControl once. I want this controller to follow the same shape so the three behave alike.

For UpdateControl I read the Point2D from AnyVariable and keep it in anchorX_ and anchorY_, which UpdateProperty later compares against. I only push the point into the widget when it differs from Value and updateFromWidget_ is not set. That flag means the widget itself just reported the value. Its text may be half-typed, and reformatting it with "0.###" would fight the user. The flag is cleared at the end either way.

The awkward part is feedback. Every text box whose text changes raises a change event, and executionMutex_ swallows exactly one. So I do not assign the whole point at once. I first assign a copy with only x updated, setting the mutex if textBox1's text will actually change. Then I assign the full point, setting the mutex again only if textBox2's text changes. Setting the mutex unconditionally would leave it armed when the text already matches and swallow the user's next real edit. That is why each step compares the formatted value to the current text.

UpdateProperty writes Value to the argument only when it differs from the stored anchor, so idle refreshes do not trigger runs. UpdateChildControl reads the point from the engine rather than the widget and draws it onto the mother's pictureBox2 image with Point2D.Draw. The segment's start handle sits on it, and the ProfileController manipulator is what drags it.

ResetLocation first registers this controller as a child of the mother. It then fetches the image and the manipulator's Profile. If the image width is 0 there is nothing to lay out yet, so it returns. It also returns if the segment already has length and the anchor lies within the width and height, leaving the user's placement alone. Otherwise it lays a horizontal segment across the middle row. The segment starts a quarter of the width in and is half the width long. It writes the start as the new anchor and calls UpdateControl so the widget shows it. The off-image check only compares against the width and height from above, so I'll note exactly what it covers. This relies on manipulatorController_ being a ProfileController and on the mother's Control being an ImageForm, so those casts need a look wherever the controllers get attached.

Tests should pin down several things. A freshly built controller shows the engine's point and the catalogue name. Typing into a text box is not overwritten by the refresh that follows. An engine-side change updates both boxes without echoing a write back. UpdateProperty does not write when nothing changed. ResetLocation lays the default segment, with its start as the anchor, for an unlaid profile and for an anchor beyond the image. It does nothing for a zero-width image.